Building the consumer site client fails in the view model that maps data plans to `DevicePlanModel`. The saved-percentage expression for annual plans still wraps a helper result that already returns a nullable double. The mapping should compile again and keep its current behaviour.

Today the view model sets `SavedPercentage` with a conditional. Monthly plans get null. Annual plans call `SubscriptionHelper.CalculateAnnualDiscountPercentage` on the first non-annual plan in `cameraPlans` whose `AnnualPlanId` matches `dataPlan.Id`, or on null if no plan matches. That call is wrapped in `new double?(...)`. The helper returns `double?`, and the `Nullable<double>` constructor takes a plain `double`, so the compiler probably rejects the wrap. Even if it did not, the wrap adds nothing: both branches of the conditional are already `double?`. The fix is to drop the wrapper and assign the helper's result directly.

The helper is also becoming an extension method on `DevicePlan?`. I keep the static call form here anyway, because it stays valid and behaves the same when the argument is null. The null case needs no special handling, since the helper already returns null for a missing plan. Other callers probably need the same check. A test should pin three cases: a monthly plan gives a null `SavedPercentage`, an annual plan with no matching monthly plan gives null, and an annual plan with a matching monthly plan gives the helper's rounded percentage.